Painting in the grid control and its cell renderers allocates GDI+ objects such as brushes and pens on every paint and never releases them. Handle usage therefore climbs as the grid repaints. Each paint path should release what it creates so that long-running forms stay stable.

In this file, OnPaint fills the background with a freshly allocated SolidBrush of backgroundColor whenever the control is Enabled, and that brush is never disposed. When disabled, it uses SystemBrushes.Control, which is shared and must not be disposed. That is why wrapping the existing conditional expression in a using block isn't an option. Instead I choose the color first (backgroundColor or SystemColors.Control) and always create an owned brush inside a using, so disposal is unconditional and correct. The grid-line routine further down creates a Pen p, draws the vertical and horizontal lines conditionally, and then drops it. I'll dispose p after both conditional draws.

The same pattern exists in the cell-rendering code elsewhere: brushes in DrawString and FillRectangle, pens for grid lines, temporary bitmaps, and fonts. It needs the same treatment, and where a stock brush or pen fits, I'll use that. A test could paint repeatedly, both enabled and disabled, and check that GDI handle counts stay flat.